The CombinedResults page spells out clsImageDisplay under the PMSearchCDB namespace. That ties the page to one specific namespace where the image display class lives. The page should use clsImageDisplay without the namespace prefix, so it keeps building wherever the class lives in the project.

In the result-rendering routine of CombinedResults, the local rowImage is declared as PMSearchCDB.clsImageDisplay and created with New PMSearchCDB.clsImageDisplay. It is then filled from session values such as DSN and DBUserName. Nearby types in the same routine, like clsDBList, are already used without a prefix. So the hard-coded PMSearchCDB qualifier is the odd one out, and it probably breaks or misleads once the class is reachable through the project's own namespace or an import.

I'll drop the qualifier in both the declaration and the constructor call so they match clsDBList. I won't add an Imports alias, because the other classes resolve plainly. I still need to check that clsImageDisplay resolves without the prefix, either through a project-level import or because it sits in the same root namespace. I also need to check that no second clsImageDisplay makes the name ambiguous. The test is mainly that the page compiles and still shows images and linked-image cells as before, with the same session-driven connection properties.